After copying a panel that holds a rank trend table (Copy Panel), the header menu of another panel gives no way to paste that table's rank quadrant graph into it. Users want the header menu to offer the copied panel's quadrant graph, so they can plot its ranked members beside the table.

PreparePanelLinkMenus now only fills the panel menu's links with the panels that follow the current one in its sheet's cascade. It enables that menu when there is such a panel. Nothing looks at what Copy Panel put on RBCopyPanel's Tag, so MenuRankQuadrantGraph is never enabled from a copy. The fix is to call a paste-menu preparer at the very top of PreparePanelLinkMenus, before its early return on a missing sheet or panel. That preparer checks its own preconditions: the current panel, the sheet and its owner document, MenuPastePanel being enabled, a copied PanelID, and a RankTrendTable with members and a measure. I put the graph's query on the menu Tag so that OnPanelHeaderMenuClick can paste it.

Looking panels up by ID also probably needs GetPanelByID in SheetSource's pivot paste path. GetRankQuadrantGraph should plot the table's RSMembers. A test should copy a rank panel, add a new panel, prepare its header menu, and check that the quadrant graph item pastes.